For the customer configuration with key-lock code DZS32822 and the individual-cost method turned on, the page offers a bulk return-and-reissue ("반품/재출고") through its returns dialog. Nothing currently checks what that flow saves. Returning an existing issue should store two new issues: one that reverses the original quantity and amount at the original unit price, and one that reissues the same quantity at the repriced unit price after a premium is applied. A regression here would quietly post wrong quantities or prices, so this behaviour needs an automated check.

The existing tests in this class open the page through OpenPage, set a site configuration value with SetSdbCfg, and clear it again in a finally block. The bulk returns flow is different from what they cover. It only appears for the DZS32822 key-lock code together with IcmHelp.IndividualCostMethod, and it goes through a separate dialog, BBCM020_BulkISU_Returns, rather than the page's own buttons. I want a test that runs this flow from start to finish and then checks the stored detail rows. Checking the grids alone would not tell me what was actually persisted.

My setup creates a fresh issue with SaveSearchTests.NewIssue: item ITEM-001, quantity 3, unit price 1000. Then I switch IndividualCostMethod to 1. The page probably reads that setting when it builds its controls, so I call ChangeControlsByTabChanged with 1 and then with 0 to make it refresh. Inside the OnDialog callback I retrieve, pick the second discount type (할증, a premium), enter 10 as the rate, and press the unit-price button. I check only the row whose ISU_NB matches my new issue, then execute. The dialog's buttons are RoundedButton instances from Selneza.BCL.Windows.Controls, so that namespace needs importing. After the dialog closes, pressing LDELIVER_REFRESH_DZS32822 reloads the header grid.

To find the new issues, I read the issue numbers from _flexH at Rows.Count - 3 and Rows.Count - 2. I am assuming the last row is something other than a saved issue, probably a summary row, so that assumption needs checking against the grid setup. Then I call USP_BBCM020_SELECT_D directly for each issue number. This avoids any grid formatting.

The checks compare quantity, unit price, and ISUH_AM, each formatted with {0:0} and joined with pipes. The return must read -3|1000|-3300: the quantity is negated, the original price is kept, and the amount is negated. The reissue must read 3|1100|3630: the same quantity, the price raised by 10%, and the matching amount. In both cases ISUH_AM is 1.1 times quantity times price. It probably includes tax, and I pin exactly these values. If the return detail comes back with a null quantity, the first assertion compares against an empty string, so that failure stays readable and does not throw during formatting.

Cleanup matters because these settings are static. The finally block puts IndividualCostMethod back to 0 and clears KEYLOCK_CD, so later tests in the run start from the default configuration. No production code changes in this work. It only adds coverage.